The job tests are meant to prove each job of JOBS.md the way a player meets it, but many of them quietly reach past the player. They put diamonds in the wallet, set highscores, fire achievements and write saved values straight through the game's managers and prefs. They also listen to the debug log instead of what actually gets printed. A passing test therefore says little about whether the job works from the screen. Each job should be reached only through the host's scenes and commands, and checked on what the player sees or what the game and services print.

Today several jobs seed their state from behind the player. The level-select job sets KEY_HIGHSCORE_Level1 with RejectedPrefs.SetInt and calls ScoreManager.Instance.AddDiamondsToWallet. The lock job buys with a diamond added the same way. The achievements job calls Diamond_Collector and Dumb_Ways_To_Die directly. The wallet job edits PlayerPrefs in memory. The restore-purchases job hooks Debug.Logged through a local Logged helper. Each of these can pass while the real path, playing level 1 and earning 440 points and a diamond, is broken. So I want a Play helper that takes level 1 from the map through its results and back, and the jobs should build on it.

The wallet job is the hardest to do honestly. A player who tampers edits the saved file, not a live PlayerPrefs call. So I need to quit, rewrite the Wallet line in playerprefs.txt under play.Prefs, and start on the same prefs again. Restart does quit and start in one step, so I'll split out a StartAgain that Restart and the constructor both use. The test should pin that the edited wallet falls back to x 0 while the untouched highscore still shows 440. A restart without editing should keep x 1 and 440. The RuleTests case that covered surviving a restart for ints can then drop that part and point at this job.

For output, I'll replace the Debug.Logged hook with a Printed helper that captures Console.Out around the commands. That lets restore-purchases check "Restore purchases failed", and the leaderboard tap check the "leaderboard screen" line for the first-adventure board. Both are things the game and services actually print. Achievements only report once signed in, so the jobs that check progress go through MainView OnGCClicked first. That also replaces the credits job's direct ShowAchievements call. The achievements job then checks that counters go on after a restart, 10 then 20 percent of the diamond achievement, and that a real Level3 crash counts one death.

The map check used to be only "position is not zero", which is weak. In the host the comic sits at -300 and level 1 at the origin, so a map focused on level 1 probably rests at zero and can't be told apart from an unscrolled one. I'll put the comic at the origin, start the levels at column 1, and move the bonus lock from 150 to 450 so it still sits between levels 1 and 2. Then the test can assert -300 after entering and -600 after finishing level 1. It can also assert that the comic button takes no click. With level 2 now reachable, the "???" row and the closed popup move to level 3.

A few other jobs get tightened while I'm here. The purchase job should also show that the generic call command is refused for SceneManager LoadLevel, not just the load command. The letterbox assertion belongs to the crash job, checking that the top bar sprite's alpha goes from 0 to 1 along with the stretch. The pause job should go through resume and then background and land back in PauseState. The energy bar should be read while the planet is still refilling it, not after release. The IK job should read positions from Show and check that the folded middle joint stays between 90 and 180 degrees.

What these tests must pin down is the visible outcome: labels, scene, state and printed lines. The lock job can name the bonus level through Levels.Find instead of the first LevelLock found. Nothing in the job file should write to a manager or a pref directly, except the seeded completion of Level2 that the lock job starts from and the muted music and wallet that the restore-purchases job sets.